Loading asset bundles through the cache-or-download path has two faults. With no bundle keys, completion may be checked before the load's id is registered, so the completion callback can be missed. After one bundle exhausts its retries, later bundles get no retries. Both should behave correctly.

When asset_bundle_keys is null or empty, the coroutine takes a lock on _lock_threads_load_from_cache_or_download at once and calls on_complete only if _threads_load_from_cache_or_download already contains the id. The comment about LoadFromCacheOrDownload suggests that the id is registered by the caller after the coroutine starts. If so, this check runs before registration, and completion is skipped. Yielding a single frame first, with yield return null, lets the caller register the id. That is simpler than reordering the registration in the caller. I still need to look at where the id is inserted, to confirm that one frame is enough.

In the per-bundle loop, once retries are used up, the key goes into failed and the loop moves on. But retry is never reset, so every later bundle starts with no retries left. Resetting retry to 2 at that point fixes this. I should check that 2 matches the initial value.

Tests should cover two cases. First, an empty key list still fires on_complete. Second, a failure on the first bundle leaves full retries for the second.